The four extra sections of the patient summary are urine albumin, eye examination, long-term blood pressure and device check. Different parts of the code name them differently. The summary printout uses `uAlbuminKrea` and `messgeraetepruefung`. The code that maps each section to its loading function and data contract uses other short names. Please settle on one consistent, descriptive set of names for these four sections and use it everywhere. The printout must still load the right data and headings for each section. Mismatched names make the sections easy to confuse and the code hard to keep building.

In the print code, two places refer to the extra summary sections through `zusammenfassungWeitere`. The setup code loads the default headings with `ladeUberschriftenWeitere`. The per-patient loader fills `_listeUalbumin`, `_listeAugenuntersuchung`, `_listeLangzeitBlutdruck` and `_listeMessgeraetPruefung` via `ladeDatenZusammenfassungWeitere`. For urine albumin and the device check it uses `uAlbuminKrea` and `messgeraetepruefung`. For the eye and blood-pressure sections it already uses `augenuntersuchung` and `langzeitblutdruck`.

The data-side switch maps each section to its `vfpFunktion` and `xmlDatenVertrag`. It uses a different set of names: `alb`, `auge`, `rrlang` and `messgeraete`. So the four sections currently have no single agreed naming. The print code's style, full German words, is the more readable one and is already half adopted. I settle on `urinalbumin`, `augenuntersuchung`, `langzeitblutdruck` and `messgeraetpruefung`.

Two other approaches suggest themselves. I could keep the print code's `uAlbuminKrea` and `messgeraetepruefung`. But "Krea" bakes in a lab detail that the section name does not need. "messgeraete" with the plural "e" sits awkwardly next to the `_listeMessgeraetPruefung` field names. I could also adopt the short switch names. But those are cryptic, and `rrlang` in particular means nothing to a reader who does not know the old data function names. Full words that match the list field names are the better choice.

The enum definition itself still needs a look, and probably changes alongside. So does every other use of its members: the switch above, `ZusammenfassungElement`, `ZusammenfassungUeberschrift`, and any configuration or serialization that might persist enum names or values. If a member's value is stored somewhere, I must keep the numeric values unchanged so that stored settings still resolve. That needs checking. In this file, I update both the heading setup and the per-patient load so that each list pairs with the matching heading list. That is especially important for urine albumin and the device check, because a mismatch there would silently show the wrong headings or data.

A test should pin down the mapping for each of the four sections. Urine albumin should resolve to "zusfasualb"/"zusualb", the eye exam to "zusfasauge"/"zusauge", long-term blood pressure to "zusfasrrlang"/"zusrrlang", and the device check to "zusfasmessgeraet"/"zusmessgeraet". The summary print should also fill each of the four lists from its own section, with the headings that `ladeUberschriftenWeitere` returns for the same member.